Get Config is unreliable when the reader's reply reaches the PC in several pieces: the configuration fields can be filled from the wrong bytes, or the reply can fail to be read at all. Closing the port while replies are arriving can also hang the window. Pressing Open when no COM port is listed should show the normal open failure, log "Open Fail" and leave Open enabled for another try, rather than raising an unhandled error. The program should read a whole reply however it is split, close without hanging, and fail the open cleanly.

Today SerialPortOnDataReceived takes whatever BytesToRead reports at that moment, reads it into a fresh array, and treats that array as one complete reply. A serial port gives no such guarantee, and a reply can arrive over several DataReceived events. With fewer than four bytes, the check on recvData[3] indexes past the end of the array and throws on the worker thread. When a configuration reply (byte 3 equal to 1) is cut short, byte 6 and byte 7 may be missing, and the "last 20 bytes" that are meant to be the 10-byte prefix and 10-byte suffix are really whatever tail happened to arrive first. The controls then show garbage, or nothing changes at all.

I want to keep the bytes between events. I'll add a form field, received, that holds the start of a reply. Each event builds a new array from the held bytes followed by the new ones. If there are still fewer than four header bytes, or byte 3 says this is a configuration report and there are fewer than 28 bytes, I store the array back and return. Otherwise I clear the buffer and parse exactly as before. Resetting received to an empty array each time a fresh SerialPort is built on open keeps leftovers from an earlier session out of the next one. I prefer this to reading in a loop or sleeping inside the handler until enough data arrives. Waiting would block the serial worker thread and need a timeout. Keeping the bytes fits the event model the code already uses.

The hang comes from Invoke. Both the configuration update and LogMsg run with this.Invoke, which blocks the worker until the UI thread runs the delegate. If the UI thread is at that moment closing the port, and SerialPort.Close probably waits for the event thread to finish, each thread waits for the other. BeginInvoke puts the work on the UI queue and returns, which breaks that cycle. LogMsg is also called from the UI thread, and BeginInvoke is still correct there, because queued delegates run in order, so log lines keep their order. I'll update the file header and the inline comments, which currently describe Invoke as blocking, so they match.

The open path sets PortName and BaudRate before the try block. An empty m_cobComPort.Text, which is what you get when no port was listed, makes the PortName setter throw outside the handler, so the user never sees the failure message. A baud rate that doesn't parse has the same problem. Moving both assignments inside the try lets the existing catch report "Open Fail". Because the buttons only flip after Open succeeds, Open stays enabled for another attempt.

The tests need a device stand-in that can send each reply in pieces. The fixture can pass a split count through an environment variable (CARD_READER_SPLIT) and restart socat for that one case. With splits of 2 and 10, a test should set a known suffix selection and a dummy prefix, click Get Config, and check that the reader's prefix and suffix appear. A split of 2 catches the short-header path, and a split of 10 catches the partial 28-byte report.

A second test should clear the port list, click Open, dismiss the message box, and check that "Open Fail" is logged and that openBtn is still enabled.